Disposing the COM event providers for the suggested-time and avoid-concurrency constraint events, and the many sibling providers in the same namespace, does not actually clean anything up. Every sink that was advised stays connected to the COM connection point, and the connection point is never released, whether the provider is disposed or just collected. This leaks COM references and can keep events firing into dead handlers. Disposing a provider, or letting it be collected, should unadvise all of its sinks and release the connection point, and should do so only once.

Each provider's Dispose uses reflection to look up a method named Finalize, invokes it on the instance, and then suppresses finalization. None of these provider classes defines its own Finalize, though. The lookup therefore probably resolves to object's empty Finalize and the call does nothing. Dispose's only real effect is to stop the GC from running a finalizer that does not exist. The sinks held in m_aEventSinkHelpers keep their cookies registered on m_ConnectionPoint, and that RCW is never released.

Dispose is already built around Finalize, so I will give each provider a finalizer and keep Dispose as it is. Under lock(this), and only when m_ConnectionPoint is non-null, the finalizer walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. Nulling the fields makes a second run a no-op, which matters if Dispose and the finalizer ever both reach it. Exceptions are swallowed because a finalizer must not throw, and the COM object may already be gone. A provider that never had a handler added has a null connection point and skips the cleanup entirely. The same body, with the right SinkHelper cast, goes into every provider type. Here that means ISCSuggestedTimeEvents_EventProvider and IHCAvoidConcurrencyEvents_EventProvider. The providers in the other files get the same change.

A test should add one or more handlers and then call Dispose. It should check that Unadvise is called once per cookie and that the connection point is released. A second Dispose should do nothing, and disposing a provider that never had a handler should not throw.